The INetworkPromptUI ABI helper class only exposes its vtable pointer. Callers holding a raw WinRT object reference have no way to get the interface GUID or read the prompt's Kind. Provide both so the prompt kind can be read through the standard projection path.

Right now INetworkPromptUIMethods just forwards AbiToProjectionVftablePtr from INetworkPromptUI. It has no IID, and there is no static accessor that calls through a native pointer. The sibling Methods classes in this namespace are being filled out the same way. INetworkUIElementPromptRequestedEventArgsMethods.get_UI, for example, hands back an INetworkPromptUI, so the prompt interface needs the same static surface before the projected wrapper can reach Kind.

I'll add an IID property with the interface GUID and a static get_Kind(IObjectReference). It reads ThisPtr and calls vtable slot 6, the first slot after the IInspectable entries, through an unmanaged stdcall function pointer. It passes the address of a NetworkPromptUIKind local, throws on a failing HRESULT and keeps _obj alive across the call. The enum is blittable, so it can be returned directly with no try/finally or marshaler cleanup. That is unlike the string and interface getters elsewhere. A test should check that Kind comes back correctly from a native object and that a failing HRESULT turns into an exception. I still need to confirm that the projected INetworkPromptUI actually calls this helper.